The inventory forms pass bare numeric help context IDs (9771, 9761, 9765 and others) to the help service. These magic numbers are hard to audit and easy to mistype, and can drift from the help topics. Each form should refer to its help topic by a meaningful name.

Right now InventoryCycleSchedulesForm calls Help.WinForms.HtmlHelpService.SetContext(this, 9771). The other inventory windows do the same with their own literals: the manager uses 9761, the scan dialog 9765, the exception resolution dialog 9767, the team form 9770 and the analytics form 9772. Nothing ties these numbers to the topics they stand for. A wrong digit would quietly open the wrong help page, and renumbering the help project would mean hunting for literals across forms.

I want every call site to use named members of Help.WinForms.HelpContextIds, such as InventoryCycleSchedules. Each constant must keep its current value so F1 still opens the same topic. The forms should change in one sweep so no literals remain. I still need to check the other places that use these numbers, such as the help map, so they stay in step. A small test should assert that each named ID equals its old number and that no two IDs collide.